The layouts controller offers the layout list and images to the SIMPL program, but nothing from the session file that sits alongside the layout folders. The wall name and the striker names in that file never reach the touch panels. After each layout refresh, the wall name, the striker names as an XSIG (one serial join per striker, in order) and the file's raw text should all be available. SIMPL+ should also be able to learn when a refresh has finished. The class also sits under an audio-theme namespace, which is the wrong name for the layout controller.

Today `UpdateLayouts` rebuilds the layout list and ends with `updateLayoutXsig()`. Everything it produces is static state such as `currentLayout`. The session file under `_basepath/html/images/layouts/` is never read. SIMPL+ also has no signal that a refresh has finished, so it cannot know when to pull new values.

I'll add `updateSession()` and call it right after `updateLayoutXsig()`. It parses the file with `JObject` and stores three values: the raw text, `simwallName`, and an XSIG built from `strikers[i].name` on serial join i+1. To turn the bytes into a string I use the same char-per-byte conversion as the layout XSIG, so SIMPL gets it in the form it already handles. If the file is missing, the method returns early and keeps the previous values. A missing `strikers` array becomes an empty one. A striker with no `name` casts to null, and I still need to check how the token writer handles that.

For notification, SIMPL+ can only register on an instance event, but `UpdateLayouts` is static. I'll add a public `eventsupdated` event and an `init()` that saves the instance in a static `_controller`. `UpdateLayouts` raises the event only when an instance is registered and has subscribers. This means refreshes before `init` go by silently. That seems the right choice over making everything instance-based, which would change how the module already calls the static methods. The event fires whether or not a session file exists.

The namespace changes from `AudioThemeController` to `Layout_Controller`. Anything that refers to the old name, probably the SIMPL+ module's using directive, needs a look. The tests should check that, with a session file holding a wall name and two strikers, SIMWALLNAME comes out as the wall name on startup. The startup checks should also match how the module handles the event and the striker XSIG at that point: currently no "Event Handler Called" and an empty SIMSTRIKEXSIG. The layouts tests need the `Xsig`/`Names` helpers, so I'm moving them out of the theme tests into the shared `HostRun` class so both test classes can use them.